When the pointer hovers over a buy button in the game store, the focus sometimes lands on the wrong slot. This happens because the slot is worked out by counting equipment entries and not by looking at the slots the store actually shows. Hover focus should always land on the slot that displays the hovered item type.

UISetFocused takes a mainItemType value and turns it into a slot index. It does this by counting the entries in playerInfo.EquipmentIndex below i that are not -1, and it skips entry 1. That counting copies how showGameStore is assumed to fill the slots. If the fill order ever differs from that rule (a different skip, an extra condition, or slots left inactive), the count points at the wrong slot. Also, when i is itself an empty or skipped entry, the count quietly returns the index of some other slot.

The better source of truth is the UI state itself. I'll walk ItemGroups and take the first slot that is active and whose GameStoreScripts entry has mainItemType equal to i. With every entry filled, this still maps 0, 2 and 3 to slots 0, 1 and 2. If no slot matches, i stays unchanged, which probably needs a look in the xplayUI code that follows. This lookup assumes GameStoreScripts is at least as long as ItemGroups and is indexed the same way. A test should cover partially filled equipment and confirm that focus lands on the matching active slot.